The login window's escape-timer counter is named `_escapeInterval`, but it does not hold an interval. It counts the elapsed seconds since the countdown began. The name misleads anyone reading the shutdown logic. It should be renamed to say what it holds, with behaviour unchanged.

In `LoginWindow`, the DispatcherTimer ticks once a second. Each tick increments `_escapeInterval`, and once the field exceeds `StorageManager.LoginEscapeTime`, the handler stops the timer and calls `App.Current.Shutdown()`. The comment already says the field counts elapsed seconds. The word "interval", though, suggests the timer's period or a configured limit, which is the job of `LoginEscapeTime`. Renaming the field to `_escapeElapsed` makes the comparison read as "elapsed exceeds allowed". It fits the same naming cleanup being done in the other files.

I'm keeping the strict greater-than comparison and the increment-before-check order. That way shutdown still happens on the tick after the count reaches the limit, which the comment describes as the 31st tick for a value of 30. The field is private, but any other use of it elsewhere in the class still needs a look so it gets renamed too. Since no behaviour changes, a test need only confirm that shutdown happens on the same tick as before.